Actors that tie on every sort key, such as clones placed at one spot, do not keep a stable draw order. Sorting the same scene twice can swap them, so they flicker or reorder between frames. Tied actors should always sort the same way, and a test should guard this.

Today the actor comparer falls back to SceneID only after every other key ties. When two actors share a SceneID, it increments the first one's SceneID inside the comparison. The ordering therefore depends on the comparison sequence and changes each time a sort runs. Clones make this common, because Clone is a MemberwiseClone and copies SceneID exactly, and SceneID has no default beyond zero. My fix gives every actor its own SceneID. A static counter sets it at construction, and Clone assigns a fresh one. The comparer can then compare SceneID without changing it. Mutating state inside a comparer is the real defect, so simply tweaking the bump would not fix it.

The test goes with the other rule tests. It makes one actor and four clones at the same place, sorts, copies ActorList, sorts again, and asserts the order is unchanged. I also update the class summary to mention draw order. That test probably depends on NewActor and CloneActor going through the same ID assignment, and I still need to check that.